When a saved bill of materials is edited and one of its component products is deleted, the deletion is not saved: the product stays stored and active in the mapping. Deleting a component while updating should take it out of the bill of materials for good.

Today the delete handler copies the grid's DataSource into dtGetProductMapping and calls Rows.RemoveAt on the focused row whatever the mode. When lblsave reads "Update", the save probably writes only the rows still in that table. A removed row is never sent, so the stored ProductMapping row keeps its old state. Issuing a separate delete would drop the record, but the table already has an Extinct column. Setting Extinct to true on the row in Update mode lets the normal update write it, and keeps the old quantity as a record. New, unsaved mappings have nothing stored, so RemoveAt stays right there. The renumbering loop already skips Update mode, so keeping the row doesn't disturb it. Whether the grid should hide rows marked Extinct still needs a look.

In the gift-set test, the dropped row now stays in dtGetProductMapping, so the rows that follow it are no longer at indexes 0 and 1. The test should set quantities on the last two rows, Trousers and the newly added Socks, instead of the first two. It should then check that the stored quantities for Shirts and Trousers read "2.000" and "3.000", and that the Shirts row has Extinct equal to "True".